The app can't be started and driven headlessly from tests. Nothing reaches the built service container except through constructor injection, so tests can't check the repository after a run. Wanted: run the app in a temp data folder, walk through onboarding, restart it on the same data, and inspect its state.

Right now App only receives its services through its constructor, such as PublicTalkOutlineWebSync. Code that isn't handed them has no way to reach the container. MauiProgram is going to keep the built provider in a static Services property, set after builder.Build(). App can then pass it on as App.Services instead of keeping a second copy. The Congregation.FieldService using is there for the field-service types App will reference. The outline sync now takes a parameter named force where it used to be forceDownload. I have to rename the named argument at the start-up Task.Run call, or the build breaks. The value stays false.

Edge case: App.Services is only valid once CreateMauiApp has finished. Anything that reads it earlier gets null. A test should start the app in a temp folder with the web feeds pointed at a closed local port, then onboard. It should check that the shell opens, that the creator is the single person and is an admin, and that after a restart the shell appears again.